Two replay problems need fixing. First, a Class D test on a variable speed drive, which uses the rated-power setting, does not get its harmonic limits scaled from that power the way other Class D tests do. Second, opening a replay file whose header is shorter than the full header makes the replay fail instead of telling the user and letting them choose another file.

In the limit calculation, the Class D branch only handles testClass 3, 6 and 7, with 3 and 6 using fixed values. The rated-power VSD class, which I take to be class 8, falls outside it, so its limits never become mA/W times rated power. I'll add 8 to that condition. I need to check that the inner code for the non-fixed classes reads the rated power for class 8 the same way it does for 7. The replay path calls InitializeSimSetup with no guard, and a file with fewer than its 25 header rows throws there. Checking the row count first would repeat InitializeSimSetup's parsing logic. So I'll catch the exception instead, show a "Replay File Error" warning, set the form back to Enabled and return before the charts are set up.

The tests should pin down both fixes. One replays a class 8 file with a 525 W rating and a 0.5 A third harmonic, and checks that the third-harmonic limit is 3.4 × 0.525 = 1.785. The other writes a header of only two lines, starts a replay, and expects the dialog to appear and the form to stay enabled.